The firmware package parsing code has misspelled names: a region label reads "parseing methods" and a local variable in the header parser is called "inlcudedImages". They make the code harder to read and search. Correct the spelling without changing how headers are parsed.

The header parser reads a UInt32 into a local named inlcudedImages. It then sets header.IncludedImages to 2 when header.Version is 1, and otherwise uses that local, cast to FirmwarePackageImageType. The region around the parsing methods is labelled "parseing methods". Both are typos. The local's bad spelling is awkward next to the correctly spelled IncludedImages property. I am renaming the local to includedImages and correcting the region label. The read order, the Version == 1 override and the cast all stay the same.

The local is private to one method and a region name is only a label, so nothing outside this file depends on either. Other files in the project have similar misspellings, such as GetBitSizeItens and LookuptableSize, and those are being fixed in the same pass. Because behaviour does not change, no new test is needed. Existing header parsing tests should still pass, including the Version 1 case where IncludedImages is forced to 2.